The dropdown combo box on this page control keeps pointing at the first container element it was built for. Once that container is replaced, for example after a re-render, dropdown interactions in tests hit a stale element and fail. The dropdown should always follow the current container.

Right now the Dropdown property lazily creates a ComboBoxPageElement the first time it is read, passing in Container, and caches it for good. The comment even says it is never rebuilt when the container goes stale. Container probably re-finds the element when needed, so it can return a new IWebElement. The cached combo box still holds the old one, and Selenium then throws stale-element errors.

I'll read Container once into a local and remember which container the combo box was built against. If the cached dropdown is null, or its container is not the same reference as the current one, I rebuild it. ReferenceEquals fits because a new lookup yields a new object, while an unchanged container keeps the existing combo box and any state it holds. Using the local for both the check and the constructor also stops Container from being resolved twice. A test should swap the container and confirm the next Dropdown read is a new instance bound to it, and that repeated reads without a swap return the same instance.